Two things are broken in the all-bills list. First, the right-click menu entry for setting up a bill as a recurring bill does nothing, and the bill list does not even open its context menu on right-click. Users should be able to right-click a bill and open the recurring-bills screen for it, or get a clear message when no bill is selected. Second, when a bill is canceled, the matching delivery note is checked for the original document but may be canceled for the wrong number.

In the cancel-bill path there is a mismatch. The code checks with dn.Exist whether a delivery note exists for orgDocument.NumberCycle, but it then calls dn.CancelDeliveryNote with obj.NumberCycle. The existence check and the cancellation should target the same document. Canceling by obj's number can hit a delivery note other than the one just confirmed, or hit none. I will pass orgDocument.NumberCycle to both calls so they line up. The log and error branches around them stay as they are.

billReplicationContextMenuItem_Click is an empty handler. The designer code also never assigns contextMenuStrip1 to lvAllBills, so the menu cannot appear on right-click. I will make that assignment in InitializeComponent. In the handler I take lvAllBills.SelectedObject as a DocumentBill. If there is one, I open frmCircularBills modally with this form as Owner and the bill set as CurrentBill. The recurrence scheduling belongs in frmCircularBills, not in this list form. I assume that form exposes CurrentBill, and that still needs a look. If nothing is selected, I show the existing frmShowAllBills_msgNoSelectedRowAvailable text, matching the other handlers. Right-click may not change the selection, so the null case is real.

A test should check two things. Canceling a bill whose original document has a delivery note cancels exactly that note's number. The menu item opens the dialog for the selected bill, and shows the message when no row is selected.